Several test classes in the OnlineBooking test project each carry their own private copy of the same helper. It splits the phone host's output into steps at each echoed command ("> ..."), and they all share one doc comment. The copies are identical today, but a fix to how output is parsed (carriage returns, empty lines, trimming) has to be made in every file and can easily drift. The tests should share a single definition of this parsing, kept next to the code that runs the phone host, so every test class reads output the same way.

Right now this test class ends with a static Steps(string output) method. It strips carriage returns, splits on '\n' with empty entries removed, and starts a new list whenever a line begins with "> ". Every line goes into the last list, trimmed, so step 0 holds whatever came before the first echoed command. The step-splitting tests in this file call Steps(Phone.Run(...)) and then look inside the result with Step(steps, "screen", n) or direct indexing. At least one other test class has a byte-for-byte copy of this method. A booking test class also calls Steps on the output of its server's Run. The copies have simply been duplicated, and that duplication is the whole problem: there is no bug in the parsing itself.

The obvious home is Phone, since it already owns Run and produces the output being parsed. Phone.Steps(Phone.Run(...)) reads naturally, and it fits just as well when the string comes from server.Run. The other option would be a shared base class for the test classes to inherit. That would force an inheritance relationship on classes that have different nested helpers and fixtures, and Steps needs no state, so a static method on Phone is simpler. I want to move the body over unchanged, including its doc comment, so every test keeps seeing exactly the same step boundaries. In particular, "> " only counts as a marker when it starts the untrimmed line, and each line is trimmed only after that check. If I changed either of these, it would shift indices such as steps[1][0] == "> screen", which one test asserts directly.

Here the change is mechanical. Each Steps( call becomes Phone.Steps(, and the private method at the bottom of the class goes away. The local helpers Step and NoCrash stay where they are. They work on the List<List<string>> that Phone.Steps returns, and they are specific enough to this suite that I won't move them now. The same edit goes into the other test classes that have their own copy. In the booking class the argument is server.Run(...) rather than Phone.Run(...), and that doesn't matter because the method only takes a string.

Phone.Steps has to be reachable from every test class, so it needs to be at least internal and static. Phone also needs System.Collections.Generic and StringSplitOptions in scope; I should check its using directives. Once the private methods are gone, some test files may have using directives they no longer need. That is harmless, but I'll look.

There are a few edge cases to keep the same. Output with no echoed commands must still give a single list holding everything. Blank lines must still be dropped before trimming, so a line made only of spaces survives as an empty string. That is what happens today, and I'm keeping it. Windows line endings must still be normalised by removing '\r'.

I'm adding no new test. The existing suite exercises the helper on every call, and if any test's step indices move after the edit, that points to a behaviour change in the shared copy. The test that checks steps[1][0] equals "> screen" pins down both the split-at-echo rule and that the echo line itself goes into the new step. The NoCrash checks scan every line and confirm none of them reports a crash or a host failure.